Every UI component that polls persistent events has to cast its DorvinoEvents value to uint at each ProcessPersistentEvents call. This is noisy, repeated in many files, and makes it easy to pass an arbitrary number where an event is meant. Callers should be able to hand over the DorvinoEvents value itself, so each polling site reads as the event it handles.

Right now each Update or OnUpdate method in the Zaldezo UI components, the boss health bar, the item indicators and the pulsing behaviours calls Globals.Instance.Events.ProcessPersistentEvents with (uint)DorvinoEvents.Something, a unique name or identifier, and a callback. The cast exists only because the method takes a raw uint. In this file the four calls handle HideZaldezoUI, ShowZaldezoUI, ResetCoinsDisplay and CoinsAndBodyPartsUI. The cleaner fix is to let the events system take DorvinoEvents directly, probably as an overload that does the conversion in one place, rather than adding a helper in each component. The uint entry point can likely stay for any callers that really work with numeric IDs, but that needs a check. I also need to check that the new overload does not leave an ambiguous call for any remaining caller.

Every call site drops the cast. That covers this file and the other UI and behaviour scripts, including the ones that pass UniqueIdentifier instead of UniqueName. The surrounding logic stays as it is, such as the canvas visibility checks and the coin and body-part mismatch test. A test should confirm that polling with the enum value dispatches the same pending events to the same callback under the same name as the uint path did. It should also confirm that a persistent event is still handled once per consumer name.